The data log test that checks whether each run starts a new file or continues an existing one repeats the same setup-and-write sequence twice, once for each save method. The duplication makes the test harder to read and easy to let drift, since a change to one copy may not reach the other. It should exercise both save methods through a single shared sequence, with the same assertions as today.

Right now DataLog_EachRunGetsANewFileOrContinuesOne opens the main form, takes the first entry of mDataLog, calls LogStart("h") and WriteData("1,2"), sleeps 1100 ms, calls LogStart("h") and WriteData("3,4") again, and then inspects LogFiles. It does all of this once with the default save method, expecting two files. It then calls Reset and does it all again with SaveMethod set to 1, expecting a single file with four lines. The first pass never sets SaveMethod, so it silently depends on the default being the "new file" mode.

I'll fold the sequence into a local lambda that takes the save method, calls Reset, shows a fresh main form, sets SaveMethod explicitly and returns the log files. Calling Reset at the start of the lambda, and not only between the two passes, means each pass starts clean. That probably duplicates whatever the test class already does at setup, but it is harmless. Setting 0 explicitly pins down the case that used to rely on the default. A local lambda keeps the helper next to the only test that uses it, where a class-level method would not. All assertions stay the same: two files and a "1," row containing 3,4 for method 0, and for method 1 four lines with "h" at index 2 and a "2," row ending in 3,4.